PreviewForm's code is harder to read than it should be. The flag for editing only the selected subtitle is misspelled. Menu-item handlers call their sender a "button". The KeyPress handler on the show and hide time boxes is named after the subtitle text box, right beside a similarly named handler that really does handle the subtitle text. Several locals have vague names, such as a single letter or a name that looks like the form's Text property. The class summary is a placeholder. I want clearer, accurate names and a real summary, with no change in behaviour, so later work on these handlers is less error-prone.

At present PreviewForm holds a bool, IsEdditingCurrent. miChangeAllSubtitles sets it to the opposite of its own checked state. The position handlers test it to choose whether the four numeric controls write into the selected subtitle or into the global window. The font handler also tests it, and discards the chosen font while it is set. The paint code uses it to draw the frame in red or yellow, and ShowPositionControls uses it to decide whether to show the subtitle's own geometry. The doubled "d" is a plain misspelling. It is easy to type the correct spelling by accident and then wonder why it does not resolve, so I am renaming it to IsEditingCurrent everywhere it appears: the declaration, ShowPositionControls, the frame drawing, every position handler, the font handler and the toggle. Only the name changes, so each of those places keeps its logic.

The PAL/NTSC handler and the vertical-alignment handler both cast sender to MenuItem, store it in clickedButton, then switch on its Text. These are menu items, not buttons, so clickedItem describes them better. The comments already say the switch depends on the exact menu texts ("PAL", "NTSC", "Top" and so on). I am leaving those case strings alone, because renaming the local must not touch them.

The KeyPress handler named textBoxSubtitle_KeyPress is wired to textBoxShow and textBoxHide, and its own comment says it commits start or end times, "as textBoxSubtitle_KeyPress_1 does for the text." Two handlers that differ only by "_1" while doing different jobs invite mistakes. I am renaming the time-box one to textBoxShow_KeyPress, in line with textBoxShow_TextChanged, textBoxShow_KeyDown and textBoxShow_MouseDown, which are already shared by both boxes. The designer wiring has to change with it: both KeyPress subscriptions must point at the new name, or the project will not build. I am leaving textBoxSubtitle_KeyPress_1 as it is. Renaming it means touching its own wiring, and it is not what this cleanup is about, so the comment that refers to it stays valid.

In the other files I am only clarifying names. The ListViewItem local i becomes lvi. In the two MeasureString checks, len and f become heightRatio, because each is needed height divided by window height and is compared against 1.05f and 1f. In the line-splitting code, the local named Text becomes wholeText. That name reads almost exactly like the form's Text property, and it is easy to misread which one the Substring calls and the duration fraction use. The thresholds, the colour arithmetic and the proportional time split all stay the same.

The class's placeholder summary, "The Form PreviewForm ...", becomes a sentence saying what this file holds: the handlers for position, colours, mouse and lists, plus the file and formatting menu items.

Since nothing should change in behaviour, the test is mostly the build, plus a quick run through the affected paths. Pressing Enter in the show and hide boxes should still commit the time. PAL and NTSC should check exclusively and set the DVD standard. Vertical alignment should store 1, 2 or 3. Toggling Change All Subtitles should switch the frame between red and yellow and route the position controls to the right target. Over-long subtitles should still be flagged and reformatted at the same ratios. I also need to search the whole solution for any remaining IsEdditingCurrent or textBoxSubtitle_KeyPress references, for example in other partial files.